Two internal raise helpers on the video chat receiver ActiveX wrapper have a doubled "On" prefix: RaiseOnOnNewUserConnection and RaiseOnOnUserConnectionLost. Their names don't match the events they fire, OnNewUserConnection and OnUserConnectionLost. That makes them hard to find when searching for the raise method of a given event. They should follow the event names, and the event sink callbacks should keep firing these events as they do now.

In the wrapper class, each event has an internal helper that checks the event delegate for null and invokes it with the sender and event args. For the connection events, the helper names repeat the prefix: RaiseOnOnNewUserConnection fires OnNewUserConnection, and RaiseOnOnUserConnectionLost fires OnUserConnectionLost. The cause is probably just that the events themselves already begin with "On", so prepending "RaiseOn" doubles it. The helper bodies are correct; only the names are off. I will rename the helpers to RaiseOnNewUserConnection and RaiseOnUserConnectionLost and leave their bodies alone.

The callers are the sink class's OnNewUserConnection and OnUserConnectionLost methods. They build the matching event-args object from iConferenceNumber and iUserID and call the parent helper, so both call sites have to change in step with the renames. The methods are internal, but another part of the assembly might still call the old names, so I should search for them before finishing. I am not renaming the public events or the argument types, because that would break subscribers. The test should check that a sink call to OnNewUserConnection or OnUserConnectionLost still reaches a subscribed handler with the same conference number and user ID. It should also check that nothing fails when no handler is attached.